When a print control has a footer, the vertical space it reserves covers only the footer's absolute offset, not the footer's own height. Content can then run into or under the footer. The reserved height should include the footer's full rendered height, so page content stays clear of it.

Right now the size calculation adds header space to `size.Height`. In the footer branch it then adds only `Math.Abs(pt.Y)`, the footer's offset that `PrintDynamicPage.GetOffset` returns. When there is no footer, it doubles the header reservation, so a 40-high header at offset 10 reserves 100. That approach does include the header's height, so the footer case is the odd one out. A footer with a real height gets only its offset reserved, which is too little. I probably want to measure the footer the same way the header is measured. `PageHeaderFooterUtil.GetVisualImage(this.Footer).Height` gives the rendered height, and I add it before the offset.

I'll also update the comment so it says the footer's image height and absolute offset are both added. The no-footer doubling stays as it is. I need to check that `GetVisualImage` copes with the footer types we use and doesn't return null. A test should confirm that a header plus a footer of known height and offset reserves the header space plus the footer height plus the absolute offset. It should also confirm that the no-footer case still doubles.